The script-execution tasks report how they finished through completionCode and NotifyCompleted, but every success and failure path writes the bare numbers 1 and 2. Nothing at those sites says what the numbers mean, and the only explanation is a comment in one class. Listeners and maintainers have to remember the convention, and a typo would silently report the wrong outcome. The success and failure codes should be written by name, consistently, in this file and in the related task classes. The values that listeners receive must not change.

In this file there are several execution paths, and each ends the same way. On success it commits and sets completionCode to 1. On a DB2 exception or any other exception it adds messages and sets completionCode to 2. The Run path only sets the field and does not notify; its comment says listeners waiting on TaskCompleted only see completionCode. The other paths also call NotifyCompleted. Most of them pass the literal again, but one already passes completionCode itself. The sibling task classes follow the identical pattern. One of them carries the comment "Completion code 1 means success and 2 means failure", which is the only place the meaning is written down.

The problem is not behaviour but legibility and drift. The same two magic numbers are repeated in every catch block across several files. Nothing ties the 2 in a DB2Exception handler to the 2 in a generic Exception handler, or to whatever a listener compares against. I want each site to say what it means. I will use the named task-state values TASK_FINISHED_OKAY and TASK_FINISHED_ERROR in place of 1 and 2, both for the field assignment and for the NotifyCompleted argument.

I considered two alternatives. The first is introducing an enum for the completion state. That would change the type of completionCode and the NotifyCompleted signature, and it would ripple into every listener, which is far more than this cleanup calls for. The second is rewriting every call as NotifyCompleted(completionCode), as one site already does. That would remove the duplication, but it changes the shape of each block. Naming the constants at both places keeps each block's structure exactly as it is while removing the literals. I am leaving that one existing NotifyCompleted(completionCode) call alone, since it already reads correctly once the field is set by name.

The critical edge case is value equality. The named values have to equal 1 and 2 and be assignable to completionCode's type and to NotifyCompleted's parameter. Otherwise every listener sees a different outcome than before. I need to confirm where they are defined and that they are visible from each of these classes, probably through a shared base. I also need to look for consumers that still compare completion codes against the literals 1 or 2. Those would keep working as long as the values match, but they should probably be converted too, so the convention lives in one place. The ordering stays untouched: completionCode is assigned before NotifyCompleted, and in two success paths the listener is notified before the success message is added. So listeners see the final value at the same moment as before.

Beyond this file, the same substitution has to go through the other task classes. That covers their success paths after the optional commit, their DB2Exception and generic Exception handlers, and the handlers that roll back before reporting failure. Leaving any class on literals would defeat the point. The explanatory comment about 1 and 2 in the sibling class can stay for now, since it still describes the values.

A test should pin down that a successful run leaves completionCode equal to the success value and that a forced failure leaves it equal to the error value. This should hold both for the Run path, which only sets the field, and for the notifying paths, where the argument a listener receives should match the field. Asserting against the literal 1 and 2 as well as the named values would catch any accidental change in what the constants resolve to.